The cash/bank account entity (table "ContasCaixas") exposes only a few columns: company, account type, the deactivated flag and the ledger account. Code that needs the bank branch, the account number, the complementary account code, the description or the type has no way to read or set them through the entity. Those fields should be exposed like the existing ones so that screens and reports can use them.

Today the ContasCaixas entity maps EmpresaContaCaixa, TipoCT, Desativada and ContaContabil. Each one has a *_Name constant and a property that goes through GetObject/SetObject or GetString/GetBool/SetSProperty. I'm adding five more the same way: AgenciaConta, ContaComplementar, Descricao, Numero and Tipo. AgenciaConta is a reference, so it needs an Agencia entity. I'm creating that in the same namespace over the "Agencias" def, with Numero, Descricao, BancoAgencia and PessoaAgencia. The other four columns are plain text and map to strings.

I'm keeping the per-property pattern rather than reading raw columns at call sites, so names live in one place and callers stay typed. There is some risk of confusion. The string Tipo sits beside the existing TipoCT reference, and I keep both because they are separate names. Someone should still check that the column types really are text. I also need to confirm that the persistence layer resolves AgenciaConta to the Agencia def without an explicit Reference call on the def. Only EmpresaContaCaixa declares one today. A test should load a row with a branch set, check that AgenciaConta comes back as an Agencia with the right Numero, and round-trip each string property. The same pass extends Lancamento, AgenteComercial and a few new entities.